Canvas3D leaks render textures and layers. When the scale changes, the render texture is rebuilt, but the previous one is never freed. When the component is destroyed, its texture is only dereferenced and never freed. Each call to configure() takes a new layer, even though the camera's culling mask only uses the first one. A canvas that was never configured can also clear a camera slot it does not own. Repeated configuring, rescaling and destroying should not leak GPU memory or layers, and should not disturb other instances.

Right now the rescale path does three things. It allocates a new RenderTexture from UIManager.REFERENCE_RESOLUTION times mScale, points the camera and the RawImage at it, and then drops the old texture on the floor. OnDestroy only sets mRenderTexture to null. Unity doesn't garbage-collect RenderTextures the way it does plain objects, so each of these leaks video memory until something like an unload sweep happens. configure() also calls UnusedLayer() before the mInitialized check. Every re-anchor call therefore reassigns mLayer, but only the first call builds the camera and quad with that layer. mLayer then drifts away from what the camera actually renders, and layers get used up for no reason.

For the rescale, I'll keep a reference to the old texture. I'll rebind the camera and the RawImage to the new one first, and only then Destroy the old one, so nothing ever points at a destroyed texture. Destroy is deferred to the end of the frame anyway, but doing it in this order keeps the logic clear. I'll check for null, since the first allocation may happen with no texture in place. In OnDestroy I'll Destroy mRenderTexture before nulling it. The UnusedLayer() call moves inside the !mInitialized block, and I'll update the doc comment to match.

The camera-slot release in OnDestroy checks mCamerasUsed[mCameraID]. If configure never ran, mCameraID is probably the default 0, and the canvas could free a slot that belongs to another instance. Requiring mInitialized fixes that. I should still check that the camera ID is always assigned inside the initialized block. For tests: change the scale several times and assert that the old textures get destroyed. Call configure twice and assert that mLayer stays the same. Destroy an unconfigured canvas and assert that slot 0 is left untouched.